The UI code still sits under the old FenvaVio namespaces, but the project now uses NanoProject as its root namespace. The block edit dialogs, including the compare dialog, should be declared in and refer to NanoProject namespaces. This keeps the codebase consistent, and it keeps the build working once the underlying libraries are renamed.

Today DlgEditCompare lives in FenvaVio.UI.BlockEditDialogs. It imports FenvaVio.Resources, FenvaVio.UI.Resources, FenvaVio.Blocks, FenvaVio.Rules, FenvaVio.UI.CustomControls and FenvaVio.UI.LogicEditor. It also imports FenvaVio.Core, FenvaVio.Views and FenvaVio.Project. The class is partial, so its designer half has to move to NanoProject.UI.BlockEditDialogs at the same moment. The designer also refers to ConstantEntryPanel, DIEntryControl and BlockPropertiesPanel by their full names, so those must switch to NanoProject.UI.CustomControls. If either half lags behind, the two halves stop matching and the build breaks. The same rename runs through sibling dialogs such as DlgEditNote and DlgFlowChartExplorer, which use fully qualified resource paths.

For Core, Views and Project, I am dropping those imports rather than renaming them. That probably means nothing in this file depends on them, so I need to check that nothing here still resolves through them. A global replace would not do this. No behaviour should change. The check I want is a clean build with no FenvaVio references left anywhere, followed by opening the compare dialog to confirm its custom controls and resource strings still load.